When the module's startup, emergency and fail-safe analog output values are exported, the numbers are written in the PC's regional format. On a machine set to a comma decimal separator, the exported file holds "2,5" instead of "2.5". Such a file can fail to load, or load wrong, on another machine. The exported values should look the same whatever the Windows locale.

The export builds DataTables for startup values, emergency values and, in one branch, fail-safe values, and adds them to dsPSAV. Each cell is filled by calling ToString() with no arguments on the cached float arrays m_fStartup, m_fEmergencyValue and m_fFailSafe. As the nearby comment says, these come from the per-channel caches and not from the text boxes. A ToString() call with no arguments uses the current thread culture. So the decimal separator, and in some cultures other symbols, depend on the user's regional settings, and the file is not portable. The narrowest fix is to pass CultureInfo.InvariantCulture to each of those three ToString calls. Switching the thread culture around the export would also work, but it has side effects and is easy to get wrong.

The import side still needs a look. If it parses these cells with float.Parse and the current culture, it must also use the invariant culture, or files written on a comma-locale machine would now read back wrong there. A test should set the thread culture to a comma-decimal culture such as de-DE, export a non-integer value, and check that the cell reads "2.5". It should also check that a round-trip import gives back the same float.